Analytics requests that are queued while the offline queue is being flushed get lost. When the queue is sent at startup, anything that gets queued during the send is wiped along with the sent requests, so that data never reaches the server. Only the requests that were actually sent should leave the queue. A related problem is that the FPS counter coroutine can end up running twice when a new level loads.

The flush loop splits requestQueue on newlines and sends each entry. This takes time, and while it runs, new SendAnalyticsData calls can append to requestQueue. For example, the connection drops mid-send and a request gets queued. Afterward the code sets requestQueue to string.Empty, which throws those late entries away before saving to PlayerPrefs. I'll snapshot the queue into a local before splitting. Afterward I'll strip only that snapshot off the front of requestQueue. I'll do this with an ordinal StartsWith check, and leave the queue as it is if the prefix no longer matches. This needs StringComparison to be in scope, which I should check among the usings. Appending is probably the only way the queue grows, so keeping the remainder keeps the late requests.

Separately, CountFPS is started by name. A level load that starts it again while an earlier run is still live would leave duplicate counters. Stopping it by name just before starting it guards against this. The test should queue many requests offline, restart against a server, and then kill the server. It should then send one late request, wait for the Waypoint entries to drain, and assert that the saved queue is exactly that late request.